Reel spin and anticipation code in Slot106 and several other slots casts config numbers such as AnticipatedSpinSpeed and SpinSpeed to float before passing them to Vector2D. This adds noise and may quietly narrow values. Vectors should be built straight from these numeric values, with no change in behaviour, so the reel code reads cleanly and keeps full precision.

In Slot106, when anticipation kicks in, the reel's velocity goes to Engine.ChangeVelocity as a Vector2D whose Y comes from anticipationConfig.AnticipatedSpinSpeed cast to float. The normal spin start passes spinConfig.SpinSpeed to Engine.Start the same way. Other slots do the same thing with symbol sizes, bounding-rect heights and reel-index products. These casts probably date from a time when Vector2D only took float components. If Vector2D now takes the wider type directly, the casts are redundant at best, and at worst they drop precision before the value is stored.

I'll remove the casts at each construction site. I won't add helpers or change the config types. The fix is to stop converting, so every affected call site across the slots needs the same small edit. I still need to check that AnticipatedSpinSpeed and SpinSpeed convert cleanly to the constructor's parameter type. Otherwise the build breaks. Where a cast sat on a divisor or multiplier, such as the ReelCount and LineCount - 1 division in Slot159, I need the numerator to stay floating-point so I don't slip into integer division. A test should check that the velocity given to Engine.Start and Engine.ChangeVelocity has Y equal to the configured speed and X equal to zero.